In Transform_Position, the local that holds the clamped target coordinate is named `lol`. The name says nothing about what the value is, so the clamping and axis-assignment logic is harder to read and maintain than it should be. Give it a descriptive name without changing behaviour.

The method computes `Delta + counter` into a local called `lol`. It clamps that value to the range from `mini` to `maxi`, writes it into `v.x`, `v.y` or `v.z` depending on the `x` and `y` flags, and then assigns `v` to `mytransform.localPosition`. The logic itself is fine. The only trouble is that `lol` hides what the value means, which is the new coordinate along the chosen axis. I'm renaming it to `newPosition` because that reads naturally next to the existing comment about clamping the position.

This is a purely local rename, so no other code in this file refers to the variable. The comparisons stay exactly as they are: strictly less than `mini`, strictly greater than `maxi`. The axis selection and the final assignment stay the same too. I'm deliberately not touching the other terse names like `mini`, `maxi`, `v` or `counter` here, to keep the change narrowly scoped. Existing behaviour tests, if any, should still pass unchanged, since the clamping at both bounds and the per-axis write are identical.